Several update/delete methods in the DataLayer repository pass the wrong ID column and table name to the shared generic update/delete helper. The exceptions method uses the extra-hours names, and the breaks and schedule-department methods use the functions-roles names. Each method needs to target its own table so updates and deletes reach the right records.

These methods all follow one pattern. They build query2 and query3 around a caller-supplied query, then call GenericRepository.UpdateDeleteCustom with an ID column name and a table name. The trouble is that those two literals look copied from a neighbouring method and never corrected. The exceptions method passes "idExtraHours"/"ExtraHours". The breaks method and two schedule-department methods pass "idFunctionsRoles"/"FunctionsRoles". Depending on how the helper uses those arguments, operations probably hit the wrong table or fail. I'll set them to "idExceptions"/"Exceptions", "idBreaks"/"Breaks" and "idSchedulesDepartments"/"SchedulesDepartments".

Fixing the literals in place matches how the rest of the file works, so I'm not refactoring the shared pattern. I still need to confirm those column and table names exist in the schema, and I need to scan the other methods for the same copy-paste slip. A test should check that each method issues its operation against its own table and ID column, for example that deleting a break row leaves FunctionsRoles untouched.